The total-station sensor in the proxy driver exposes only part of what the native driver offers. Callers cannot read idle angles or start and stop their stream. They cannot query or change the telescope face, drive the joystick, run single or multi-point measurements, or search for a target. Servo turns, reticle and laser-plummet brightness, the horizontal angle offset, display and communication quality are missing too. Observations also lack slope distance and its accuracy and precision. These features should be reachable through the sensor's usual interfaces, like the features it already has, so applications can control the instrument fully.

Today the native binding class ends with the calibration-result entry points, the last being the getter for the GHPL collimation error. The native library "Brimeto.Ssi.CSWrapped.TotalStation" has no declared entry points for the feature interfaces: idle angles, face, joystick, measurement, measure points, search, servo, reticle, laser plummet, horizontal angle adjustment, display and communication quality. That is the root of the gap. The managed SWIG-style wrappers and the sensor adapters that would expose these features cannot call into native code without the extern declarations, so the bindings have to come first.

I'm adding the declarations to the same internal partial NativeBindings class rather than putting P/Invoke directly in the wrappers or adapters. Every other wrapper goes through this class, and each wrapper method checks PendingException right after the call. Scattering DllImports would break that single place where native errors are turned into managed exceptions. I'll follow the existing conventions. Each interface gets a SWIGUpcast that takes and returns IntPtr, used by the wrapper constructor to reach the ISsiInterfaceProxy base. Each also gets a static getter that takes a HandleRef to the sensor's interface proxy and returns the feature's pointer. Enums cross as int. Vectors and returned objects cross as IntPtr. Object arguments cross as HandleRef.

A few signatures need care. Both measurement interfaces take a collection of parameters; I pass an IntPtr[] with an explicit count, and the native side has to read exactly that count. The single-point measure returns a pointer to an observation container, while the multi-point measure returns nothing. Its results presumably come through events, which still needs confirming. Several methods return bool (isSupported, isFeatureSupported, isTargetSupported). The default marshalling is a four-byte BOOL, so I still need to check that the native exports return a matching type rather than a one-byte bool. Servo also gets a turnToAngles with two doubles. The distance, distance-accuracy and distance-precision observation proxies get getters for slope distance returning double.

Everything else follows from these bindings. The wrapper classes need building on top of them, each with a static getter taking an ISsiInterfaceProxy. So do the sensor adapters, which check the connection on every call and map between public and proxy enums. The joystick adapter only has a concrete turn for preset-direction turns, so other turn types must raise NotSupportedException rather than hand back something half-working. The search event handler calls ObservationContainerConverter.a; that name is unclear. Giving the conversion a descriptive name such as createObservationContainer makes it readable now that more callers will use it.

Edge cases are mostly about null and ownership. The static getters can return a null pointer when the sensor lacks a feature, and the wrappers should turn that into null instead of wrapping IntPtr.Zero. Objects the getters return are owned by the native side, so the wrappers must not claim ownership of them. Results such as angles and vectors are owned by the caller. A mismatch here would either leak or double-free.

Tests should pin down that every declared entry point resolves in the native library, which a reflection pass over the DllImport attributes can check against the exports. The adapters should throw when the sensor is not connected. A null feature pointer should give null, not a wrapper around IntPtr.Zero. Joystick CreateTurn should reject VariableDirection. The turning state should be read back after start and stop. Measurement should pass the parameter count correctly for zero, one and several parameters.